The last-updated user code written by this receipt/item update comes from the config data's login user id field directly. Other screens and the common header update do the same. It should come from the one shared source of the logged-in user's ID, so every table stamps the same user the same way.

Right now the update loop sets @LASTUPDUSER_CD straight from XCM.clsSysMst.ctlConfigData.LoginUserId. It does this next to @LASTUPD_DT, @PATIENT_NO and @HSP_HISTORY_NO for each row. The patient update, the column-list update and the XCM header update all read that same field in their own way. Each caller reaching into ctlConfigData means any rule for the current user's ID has to be repeated at every site. The fix is to route them all through clsSysMst.getLoginId(), which is being introduced alongside. I'm not wrapping it locally per form, because the accessor belongs in the shared layer.

The database connection is still built from ctlConfigData, and that stays as it is. Only the user-ID read changes. Parameter names and the False flag on setVal stay the same. I still need to search for other uses of ctlConfigData.LoginUserId. A test should check that the LASTUPDUSER_CD written for each row equals getLoginId()'s return value.